The SDK gives no way to get an instrument's log files onto the PC. When something goes wrong in the field, support has to ask for logs, and callers have nothing to fetch them with over the IPP connection. Users want one call that saves all of the instrument's log files into a folder they choose. When they give none, a fresh temporary folder is used. The call reports progress and returns the folder path.

This IPP class already downloads the custom-list JSON from under .\__MOS__ using IppTools.DownloadFile wrapped in an IciTask. It throws IppException when the answer has WasError or WasCanceled. I'm adding an abstract DownloadLogs(targetDir = null) to the base class, so this class has to override it. I'll keep the same pattern. I'll add a constant for the instrument's log folder next to CustomListPath and ask for a listing with the get-file-list command. Then I keep only entries tagged "F", since I take those to be files and not subfolders; that tag meaning still needs checking. Each file gets downloaded and written locally. I'm not guessing log names, because the set varies from one instrument to another. I'm also not bundling the logs into one archive, since a plain folder is what the base doc promises.

Edge cases. A null targetDir gets a timestamped folder under the temp path. Directory.CreateDirectory works whether or not the folder already exists. Names in the listing may carry backslashes, so I change those to '/' before Path.GetFileName, so only the bare name ends up in the target folder. An empty listing skips the loop, so no progress is reported and the empty folder comes back. A failed listing or any failed or canceled download throws, and files already written stay on disk. Other implementations of the base class will probably also need an override. Tests should cover: the null-dir default, only "F" entries downloaded, progress ending at 100, and an exception naming the file that failed.